At startup the app replaces the process-wide TLS protocol set with a fixed list of TLS 1.0, 1.1 and 1.2. This overrides the operating system default, so newer protocols such as TLS 1.3 may never be offered by any connection in the process. The app should respect the system default and still guarantee TLS 1.2 is available when the default is not used.

Right now `UpgradeTLSSupport` assigns `ServicePointManager.SecurityProtocol` to `Tls | Tls11 | Tls12`. That is an assignment, not an addition, so whatever the runtime or OS would have chosen is discarded for the whole process. If the value was `SecurityProtocolType.SystemDefault`, which lets the OS pick current protocols, we pin ourselves to an older set. We also force on TLS 1.0 and 1.1 even where they were deliberately off.

I'll leave `SystemDefault` untouched and only OR in `Tls12` when the setting is something else. That guarantees 1.2 without removing anything. I'm not hardcoding a newer list, because that just moves the same problem forward. One catch: `SystemDefault` is zero, so OR-ing into it would quietly replace the default with TLS 1.2 only. That is why the equality check has to come first. Tests should check that `SystemDefault` stays unchanged, that an older set like `Tls` becomes `Tls | Tls12`, and that a set already containing 1.2 is left as it is.